The party type names no longer say what they mean. "Normal" really means a real-world party from the country data, and "Color" really means a randomly generated one. The names should say this, and this window's party-type handling should use them, so the setup and party code reads clearly alongside the renamed game modes and person statuses.

This window switches on Window.Party.Type in two places. In the first, the Normal case copies Time and Size from Window.Party.Data. In the second, Normal sets FoundedValue from Time.startYear, and Custom and Color share a branch that does the same. The names are misleading. Normal is the real party backed by data, and Color is the generated one. The enum is being renamed elsewhere to Real and Random, which matches how the instance modes become Standard and Random and the person status becomes Active. So this file has to follow the rename or it will not compile.

I'm only changing the case labels. Both switch bodies stay exactly as they are, so behaviour does not change: real parties still take their data values, and all three types still show the founding year. I still need to check every other switch on _Party._Type for leftover Normal or Color labels, and probably any serialized party type too, in case saves store the enum name.